The static `Clone(Object o)` helper, a reflection-based copier, is hard to read. Its locals have names like `oc`, `coc` and `_oc`. Variables named `isCloneable`, `isEnumerable`, `isIList` and `isIDictionary` hold interface `Type` objects, not booleans. Anyone reviewing or debugging how fields, lists and dictionaries get copied has to keep decoding these names. I want them to say what they hold, as part of a wider naming cleanup across the project. The cloning behaviour must stay exactly as it is, because callers rely on it.

The method creates a new instance of the source's runtime type with `Activator.CreateInstance`. It takes the public fields of both objects as `target_FIA` and `source_FIA`, which line up by index `i` because both come from the same type. Each field is copied across. If the field type implements `ICloneable`, the value is cloned, and a null stays null. Otherwise the value is assigned directly. If the field type implements `IEnumerable` and the value is non-null, the code goes on to the target's field. For an `IList`, it replaces cloneable elements by index `j`. For an `IDictionary`, it replaces cloneable values by key. In both cases the target collection is first swapped for a fresh copy if it is still the same object as the source's.

None of that logic is the problem. The names are. `oc` is the object being built, so I'll call it `clone`. `coc` is the field's cloneable value, so it becomes `cloneableValue`. The two `_oc` locals are the element or dictionary value being cloned, so both become `cloneableItem`. The `is…` variables read like predicates, yet they are compared against null as types. Calling them `cloneableInterface`, `enumerableInterface`, `listInterface` and `dictionaryInterface` makes the null checks read naturally. `isCloneable` is also reassigned inside the element loops. Under its new name that reuse still reads sensibly, because it is again "the cloneable interface of this thing."

I considered going further. That would mean renaming `nl`, `j`, `_o`, `_de`, `_e` and the `_FIA` arrays, or pulling the list and dictionary branches into their own methods. I'm keeping this to a pure rename of the confusing locals. A restructure would touch control flow in code that mixes reflection, shared-collection detection and index-based writes. That is exactly the kind of place where a refactor quietly changes behaviour. `nl` and the loop variables are at least short-lived and local to their branch, so they can wait.

Scope is the main thing to check. Both `cloneableItem` declarations sit in sibling blocks, the list branch and the dictionary branch. C#'s rule against shadowing an enclosing local is therefore not violated. Neither conflicts with `cloneableValue`, which lives in the field-level `if`. `clone` differs from the method name `Clone` only by case, which C# allows. The calls `cloneableValue.Clone()` and `cloneableItem.Clone()` still resolve to `ICloneable.Clone`. I should still confirm that nothing else in the enclosing class is named `clone` in a way that would make this confusing.

Since only locals change, no callers need updating for this file. The same cleanup elsewhere renames `_Cwl` to `_ClosingWindowList` in `WindowCloser` and fixes the `Sentinal` spelling in `WindowList`. Those are private fields, so they are probably self-contained too. I'll still search the project for any other references to them before building.

A test should pin down that behaviour is unchanged. The returned object is a distinct instance of the same type. A field holding an `ICloneable` ends up with a different reference, while a null in such a field stays null. A list field whose elements are cloneable gets a new list in the clone containing cloned elements, and the source list keeps its original elements. The same holds for a dictionary field with cloneable values, checked by key. Non-cloneable field values are copied by reference.